The InOut_Traffic report totals show the wrong hours when the machine's culture uses a decimal separator other than '.', for example a comma. The hours:minutes totals should come out correct whatever the regional settings are, since the reports are used in several locales.

Right now the hours part of a total comes from ts.TotalHours.ToString().Split(dot, 2), where dot is a hard-coded '.'. ToString() takes its format from the current culture. When a culture prints 25.5 as "25,5", the split finds no '.', so temp[0] is the whole "25,5". The hours then show the fraction and a separator, not just "25". The comment in this file already says the split relies on '.' being the separator. The same split-on-'.' pattern shows up in many report files under different variable names, so every one of them needs the same fix.

I'll take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That keeps the existing split with a limit of 2 and the "00" formatting unchanged, which is a smaller change than reworking the code to compute hours with Math.Floor. Because the separator can be more than one character, I use its ToCharArray(). Whole-hour values like "2" still return a single element. A test should check that 1530 minutes gives "25:30" and 120 minutes gives "02:00" under both en-US and a comma culture such as de-DE.